The localized-string lookup class is being renamed across the client. It moves from GarnoViaLanguageService to IsFitLanguageService. Several screens still call the old name. This includes the save handler in the trade business configuration control. These screens need to resolve their prompts, progress titles, status messages and error text through the renamed service. Otherwise they stop building or show untranslated text. Behaviour, string keys and message flow should stay exactly as they are.

In btnSave_Click the handler looks up every string through GarnoViaLanguageService.GetString. That covers the confirmation question (LNG_CustomKey2324), the ProgressInfo title and message (2325, 2326), and the two progress updates inside the callback (2327, 2328). It also covers the error shown in the catch (2329). The lookup class is being renamed project-wide, and other controls are getting the same treatment: the device tree delete/save, the video profile window, company management and permissions. This file has to follow or it won't compile against the renamed service. I'm changing only the class qualifier. Keys, the Thread.Sleep pauses, the XML save of TradeBusinnessConfig and the GetWorthObjs refresh all stay as they are.

I'm not adding an alias or a forwarding wrapper under the old name. The other files are moving to the new name directly, and a shim would leave two spellings in use. The GarnoViaDomain namespace, used elsewhere for things like EnumDef, is a separate name and isn't part of this rename. I shouldn't touch it. I still need a project-wide search for any leftover GarnoViaLanguageService references, including XAML bindings. I also need to confirm that IsFitLanguageService is reachable from this namespace through the existing usings. To test, I'll build, then click Save and check that the confirm prompt, progress text and error message all resolve to the same localized strings as before.